The Android web chrome client in the WebView app is cluttered. The field that holds the file chooser's callback is named `_message`, which reads like a console message and misleads anyone working on file uploads. `OnConsoleMessage` pulls out the source, text and level into locals that are never used. The permission grant goes through a pointless temporary. I want this class tidied so its intent is obvious, with no change in behaviour.

Right now `OnShowFileChooser` stores the incoming `IValueCallback` in `_message`. The activity-result handler then checks that `requestCode` equals `FileChooser`, parses the result with `FileChooserParams.ParseResult`, hands it to the callback and clears it. The name `_message` sits right beside `OnConsoleMessage`, which has its own `message` local, so it is easy to misread. I'm renaming the field to `_filePathCallback` to match the parameter it captures. The null check, the delivery and the reset to null stay exactly as they are. That reset matters: it keeps the callback from being invoked twice, and it leaves room for the next chooser request.

In `OnConsoleMessage`, the values from `SourceId()`, `Message()` and `InvokeMessageLevel()` are computed and then thrown away before the base call. I'll drop them rather than start logging them, because adding logging would be a behaviour change this cleanup isn't asking for. The permission handler's `requestedResources` temporary becomes an inline `request.Grant(request.GetResources())`, and the deny path is left alone.

Since `_message` is private, nothing outside this class should break. Still, I'll search the project for other uses of the old name. A test, if one is practical, should pin that a selected file reaches the callback exactly once and that a cancelled chooser still delivers the parsed result.